Loading or submitting a survey can fail silently. When the load throws, the user sees nothing and the survey data may stay null. When a submission throws, they get no feedback either. Show the usual "error occurred, try again" warning in both cases, and make sure the survey screen still has data to bind to after a failed load.

In this survey view model, both the load path and the submit path wrap their work in a try with an empty catch for Exception, then reset IsBusy outside the try. An exception is swallowed with no trace. After a failed load, SurveyData may be null, which probably leaves bindings or later code looking at an empty or broken survey. I'll keep the catch-all shape and the IsBusy reset placement. In each catch I'll await _popupMessageService.CustomMessage with an empty title, TextResources.ErrorOcurredTryAgain, the upper-cased TextResources.Ok and "warning.png". That is the warning popup I intend to reuse so the message matches other error popups.

In the load catch, I'll first coalesce SurveyData to a new TestDTO, so a partial load is kept rather than overwritten. One thing still needs checking: whether an empty TestDTO binds cleanly. Tests should cover three things: a throwing load leaves SurveyData non-null and shows the popup once, a throwing submit shows the popup, and IsBusy ends false in both cases.